In the routine that turns a day/millisecond count into a DateTime, the local variables have misleading names. The one holding the month is called dayOfMonth, and the day is held in days_in_curr_month. This makes the conversion hard to read and easy to break. The names should say what they hold, with no change in results.

Right now the loop subtracts whole months from remainingDays until the count goes negative. It stores that loop's monthIndex in a variable named dayOfMonth. It then computes the one-based day by adding DaysOfMonth[monthIndex] plus one back onto the negative rest, with an extra day when monthIndex is 2 in a leap year, and stores that in days_in_curr_month. Both then go into the DateTime constructor's month and day arguments. The values land in the right positions, so the output is correct. But the names are swapped relative to their meaning, and days_in_curr_month also breaks the camelCase used by most of the other locals.

I'm renaming the first variable to month and the second to dayOfMonth, and updating the break assignment, the leap-year increment and the constructor call to match. Nothing else changes: the arithmetic, the zero start value and the leap adjustment all stay as they are. The rename lives inside one method, so no callers are affected. A test should still pin down month and day for a few known inputs, including one in the leap-year adjustment, so any later slip in argument order gets caught.